The journey tests cover the first-time tutorial only as far as the controls being freed at the end of the tutorial track. Nothing checks that the tutorial actually finishes. The first run's FTUE mission should be met, then awarded after the results and team XP pages, and the tutorial should end at FTUE_Final and be saved as complete. There is also no test at all for J22, a sprite in a run. A sprite picked and equipped on the sprites page should be loaded at the run's start, stay beside the runner, and double every ring collected. Both journeys need end-to-end coverage through the host's scenes.

The tutorial test boots a new profile, checks that FTUE_Start shows the pointer and locks the controls, drives left and right swipes through the tutorial track's triggers, and stops once a right swipe moves the runner freely. That proves the controls are unlocked. It does not prove that the tutorial ends. In the game, the end is reached through the first run's FTUE mission, which is met past the track's end and awarded on the missions page after the results. So today a broken mission, results flow or phase change would go unnoticed. J22 has no test at all, and the class summary does not list it.

For the tutorial I'll extend the existing test rather than write a new one. The state at the point where the current test stops is exactly the state the rest of the journey needs, and a second test would have to replay every swipe. After the free move, I wait for MissionManager.Instance.GetCurrentMission(true).IsComplete(), allowing up to 60 * 20 steps. Then I end the run with sonic.KillPlayer() instead of steering into an obstacle, because the obstacle route belongs to the death tests and is not the point here. After that I press through the pages the way a player would. For "Results Next Button" and then "Skip Button" in turn, I wait until MenuSystem is open and the object exists, then invoke its onClick. Finally I wait for FTUEManager's phase to reach "FTUE_Final". I also assert both IsTutorialComplete and PlayerState.GameplayTutorialComplete, because the journey promises the completion is saved, not just set in memory.

The catch is that the host's scenes must supply all of this. That means the FTUE mission with its distance target, its move to FTUE_Final and its completeGameplayTutorial flag, plus the team_xp Skip Button and the mission_prize page. The award probably happens on the mission prize page, and I need to check whether that page needs a press or proceeds by itself, because the test as planned presses only two buttons. Rather than assume, I'll give the final phase check a generous 600-step wait.

For J22 I boot, skip the tutorials, and unlock the sprites through the debug handler. Then I open the sprites page from "Sprites Button", pick the first cell with OnInteractionButton(0), equip it, and leave through "Sprites Done Button", waiting to land back on SplashPage. I'm assuming the first cell is the double-rings sprite. That depends on the sprite order in the scenes and still needs confirming. Driving the page itself, rather than writing to SpriteInventory directly, is what makes this a journey test.

In the run, GameFlow must unload and reload sprites after character loading. Without that step, no SpriteFollow would exist under SpriteLoader. After one extra Engine.Step I expect to find one, and I check that it sits within 0.01 of sonic.SpriteTargetCenter. The one step gives the follower a frame to place itself.

For doubling, I shouldn't compare totals, because a single pickup might be missed or split across frames. Instead I record each positive change in Scoring.CurrentHeldRings per step until five changes are seen, allowing up to 60 * 20 steps. Then I assert that every change is even, and put the list in the failure message. An odd change would mean a ring counted once. This assumes a track ring is worth one and that two pickups don't land in the same step with odd effects; an even sum would still pass, so two once-counted pickups merged into one step would go unnoticed.